Shortcut2 exposes its two chord checks as overloads that are both named a. This makes ShortcutRouter's chord matching and the tests hard to read, and it is easy to call the wrong one. The two checks need distinct names that say what each one does, with no change in behaviour.

Shortcut2 has two methods named a. The no-argument one returns true when mSecond is not Keys.None, meaning the shortcut is a chord. The two-argument one returns true when mSecond is set and keyCode combined with modifiers equals mSecond. ShortcutRouter uses the first when it collects chordKeys while dontRestrictYet holds. It uses the second to filter chordKeys down to the shortcuts the next key completes. At the call sites only the argument list tells them apart, and nothing in the name says "is a chord" versus "this key finishes the chord."

I will rename them to IsChord and CompletesChord and keep their bodies exactly as they are. That is better than adding new methods next to the old ones, because the a overloads would then linger as confusing aliases. Every caller has to move to the new names: both spots in ShortcutRouter and the assertions in Achieve.Tests. Anything else that still calls a will probably fail to build, which is useful because it shows where the remaining callers are. The existing test should keep checking three things under the new names: a Ctrl+K, Ctrl+C shortcut is a chord, Ctrl+C completes it, and Ctrl+D does not.